The DriverEditor.Util helpers each spell the ServerType members differently: OPC_HDA_Client here, OPC_HDA_CLIENT, ClientOpcDA or OpcDaClient in sibling files. Some also carry using directives that are no longer needed. This inconsistency makes the code hard to read and maintain. All these helpers should refer to the server types under one consistent set of names. Each rejected type should still log its message and be refused exactly as it is today.

In SetTriggerOnRead, the OPC HDA, OPC DA and OPC UA client cases currently use ServerType.OPC_HDA_Client, OPC_DA_Client and OPC_UA_Client. Each case formats TordaLin_SetReadWrite_InvalidProperty with "DorvaRex.SetTriggerOnRead", "Trigger" and a display name such as "OPC HDA Client". It logs the result through RuntimeLogger to TARGET_LOG_FILE and returns false. The problem is that the sibling DorvaRex helpers use other spellings for the same enum members. I am settling on OpcHDA, OpcDA and OpcUA, with Database and None for the others, and I am updating every switch to match. I could alias the old names inside the enum instead, but that keeps the inconsistency alive. So I am renaming the references, and nothing in the behaviour changes. The message text, log target and return values stay the same.

This file also imports DriverEditor.Document and LanrovelEditor.DriverEditor.Document, and I believe neither is used here, so I am dropping both. That is worth confirming with a build, because a type the method relies on might actually resolve through one of them. The other helpers need the same rename and import cleanup, including the goto case target in the append-tags path. That path also compares against ServerType.INVALID.ToString(), so its string value is worth a look. A test should check that each OPC client type still logs and is refused, and that Database and unlisted types follow their existing paths.